When a spectrum's name is shorter than expected, for example "UV" or "UV25", migrating its Spectrum Max Plot crashes instead of finishing. Short names should still give a usable prefix, and a name that leaves nothing to use should not stop the migration.

Right now, when `oldSpectra` is found, the code skips a leading "uv" (any case) and takes the next three characters as the wavelength. So "UV254" gives "254" and the plot becomes "254-Spectrum Max Plot". `Substring(start, 3)` throws whenever the name has fewer than three characters after the start, and the existing comment admits this. Names like "UV25", "UV" or "7" therefore abort the run. I want to take at most three characters, using `Math.Min(3, Name.Length - start)`. The start is 2 only when the name begins with "uv", so the remaining count is never negative. If that leaves an empty string, I `continue` to the next item rather than write a name like "-Spectrum Max Plot".

Using `continue` leaves that plot's name as it is. It also skips whatever follows in the loop body, and I still need to check whether anything there must run anyway. Tests should cover "UV254" giving "254-", "UV25" giving "25-", "7" giving "7-", "254nm" giving "254-", and "UV" or "uv" leaving the name unchanged without throwing.